The data-access methods in this class run their SQL through a mix of static helpers: SingletonHolder1033 for non-query statements and DataSetQuery.Select2 for reads, each taking the DB helper as its first argument. This duplicates what the helper object returned by DbHelperFactory.Serialize can already do. It also makes the class inconsistent with the rest of the data layer, which is moving to calling the helper's own methods directly. The same queries should run against the same database and return the same DataTable or affected-row count. There should be no indirection through unrelated static holders.

Right now every method in this region builds its SQL the same way. The text is assembled from ResourceStrings.GetString fragments, and escaped values are spliced in where a method escapes them. The SQL is then executed by passing DbHelperFactory.Serialize(ConnectionStringProvider.Create(), DBName) into a static wrapper. The write path goes through SingletonHolder1033.ExecuteNonQuery and returns its result. The read paths, namely GetAttenIntervalList, GetUnitName, GetBtypecuslodeExcel and the three methods that build an sbType filter, all go through DataSetQuery.Select2 and take Tables[0] from the result.

These wrappers add nothing. Each is a thin static function whose first parameter is the helper itself, and its name says little about what it does. The companion files for this data layer are being moved onto instance calls on the serialized helper, such as ExecuteSql and GetSingleString. Leaving this class on the old static holders would keep the data layer half-migrated.

My plan is to call the helper directly. Reads use Query(sql).Tables[0] and the write uses ExecuteSql(sql). I am keeping DbHelperFactory.Serialize(ConnectionStringProvider.Create(), DBName) exactly as it is. Other files swap the factory argument for new DbHelperFactory(), but here the receiver is DbHelperFactory.Serialize itself, and the connection provider it gets is already ConnectionStringProvider.Create(). Changing how the connection is created is not part of this job and would widen the risk. I also thought about folding the repeated Serialize call into a shared private property. That would be tidier, but it changes the lifetime of the helper object, and I want behaviour identical to today, so each method still creates its own helper.

The main thing to watch is semantic equivalence. ExecuteNonQuery through the static holder returned an int that the method passes straight back. I need ExecuteSql on the helper to also return the affected-row count, not a boolean or a status, because callers probably compare it with zero. Likewise Query must return a DataSet whose first table matches what Select2 produced. If Query returned an empty DataSet on failure where Select2 threw, Tables[0] would behave differently, so that needs a look in the helper. The SQL strings, the EscapeSqlValue calls and the null handling of sbType (the sbType == null ? null : sbType.ToString() branch in one method) all stay untouched.

After this, SingletonHolder1033 and DataSetQuery may have no callers left in this class. Whether they can be deleted depends on other classes, so I will search the project before removing anything rather than assume. The GetSingleString and ExecuteSql calls the sibling files rely on should already exist on the helper type. I should confirm that Query exists there under that name too.

For tests, I want one write method run against a scratch database to assert that the returned count equals the rows touched, and GetAttenIntervalList and GetUnitName to return tables with the same columns and rows as before for a known teamid or typeid. A case where the filtered query matches nothing should still return an empty DataTable rather than throw on Tables[0].